Static page generation always makes sure a "pichtml" folder exists, even when the configured output category directory is something else. When another directory is configured, generation can fail because that folder is missing. The page should create whatever output directory is actually configured.

Right now GenerateStaticPage checks for "../pichtml/" under Server.MapPath and creates it if it is missing. It then requests the page with ml=CategoryDir and kzm=FileExtension, so the generated output is probably written under CategoryDir. Those two only line up when CategoryDir happens to be "pichtml". With any other value, the folder that gets created is not the one the output goes to, and the write can probably fail on a missing directory. I'll build the path from CategoryDir in both the Exists and CreateDirectory calls, the same way the request URL already uses it. I'm not adding a separate setting for the folder, because the folder and the ml parameter should never drift apart.

CategoryDir is assumed to be non-empty and to need no further sanitising. How it gets set still needs a look. CreateDirectory also builds nested segments if CategoryDir contains slashes. A test should set CategoryDir to something other than "pichtml" and check that the folder is created and the file lands inside it.